When the player is hit and spends their last remaining life, the game revives them and immediately ends the game on the same hit, so that life is wasted. A spent life should always revive the player. Only a hit with no lives left should end the game. The health bonus the revive grants should also be saved, so other parts of the game see the real value.

There are two collision paths in score with the same shape, probably the "musuh" and "musuhlangsung" tags. Each has a revive block that shows mati and SaveMe, stores darah under "savemenya", adds 3 to blood, turns off suarakaki and swipe input, and updates "PointScore". After that block sits a separate `if (darah < 1) GameOver()`. By that point darah has already been decremented. So going from 1 to 0 satisfies the check, and the same hit both revives and ends the game. The old comment even describes this as the intended flow. The revive also changes blood only in memory and never writes it to PlayerPrefs.

I'd rather not restructure the decrement or compare against a pre-hit copy of darah. Turning the trailing check into an else of the revive branch says directly that a revive and a game over are mutually exclusive. I apply this to both paths so they can't drift apart. I also write blood to "bloodnya" right after the +3, so the stored health matches the revive.

Tests should pin three things. A hit with exactly one life revives without loading "menu". "bloodnya" reads 3 after a revive. Repeated hits after lives run out do eventually load "menu".